When the remote config marks the installed app version as no longer active, the game shows the "new version" popup, but pressing its button does nothing. The button should log the update event, send the player to the store page and quit, so outdated clients move to the current build.

Today the start flow compares the app version with VERSION_ACTIVE from remote config. When the version is not active, it shows the popup reading "A new version of the game is out" and does not go on to the menu or the downloadable requests. The existing test only checks that the popup appears and that the flow stops there. Nothing pins down what buttonYes does, and pressing it probably leaves the player stuck on a dead screen. I want the yes handler to send the Firebase event update_game, open the Play Store details URL, and then call Application.Quit, in that order.

The test will tap buttonYes after the screen capture. It should assert that the event, the OpenURL line and the Quit line all appear in the host output, and still assert that the menu scene never loads and that GetDownloadableRequest is never sent. That way the button's fix cannot let the blocked startup path leak through.